In the rollup panel renderer, the vertical position of the centred cell image sits in a local called `num`, which says nothing about what it holds. Give it a meaningful name so the drawing code reads plainly. Drawing behaviour must not change.

Inside the draw callback, the renderer takes `x` from `cellBound.X`. It then works out a vertically centred coordinate: `cellBound.Y` plus half the difference between the cell height and the texture's `OriginalImageSize.Height`, using integer division. That value goes into a `RectangleF` alongside `x` and the image size. The comment above the calculation already explains the centring, yet the variable is named `num`. Next to `x` it should plainly be `y`, which also makes the rectangle constructor read naturally. This matches the other renderers I am tidying, where names like `radius`, `timePointY` and `alertTimeY` replace numbered locals.

I am only renaming, not extracting a helper or touching the arithmetic. The expression, the rounding-down behaviour described in the comment, and the `texture.Draw` call all stay the same. No existing test would need to change. If one exists, it should still confirm that an 8 px image in a 20 px cell at Y 100 lands at 106.